In the GSTR-3B Excel workbook, row 79 for inter-state supplies to composition dealers is wrong. The tax column (F79) does not show the IGST on those sales; it should, so the filed return's tax amount matches the vouchers.

Right now, after E79 is filled from the summed Taxable of inter-state Sale, Credit Note and GST Outward vouchers to Composition Dealer parties, the code recomputes the same Taxable sum into the variable hsn. It then writes interstatehsn into F79. That variable is never assigned from this query, so F79 shows whatever interstatehsn held earlier (probably zero or another row's value) rather than the IGST. The cause is a copy-paste that assigns the wrong variable and sums the wrong field. I'll assign interstatehsn from the same filter but sum Igst. That keeps the pattern of the neighbouring cells instead of reworking the block. Intra-state composition sales have no IGST, so the StateId filter still fits.

A test should record E79 and F79, then save a 2000 taxable sale with 360 IGST to an out-of-state composition dealer. It should check that the cells grow by exactly 2000 and 360.